The client can sign an update notice, but it has no single place that decides whether a received notice and its signature can be trusted and used. Callers need one check that takes the notice bytes, the signature, one public key and the current time. It should return either an accepted notice or a stable reason code. A key mismatch must be told apart from every other failure, so that a caller holding several trusted keys knows when trying the next key makes sense. Age, clock skew, download host and package details must all be enforced in the same place.

Today `UpdateFeeds` has the signing side: it computes `Digest` over the body and signs with SHA-256 and PSS. It also has helpers such as `HostAllowed`, the `Channels` set, `Ver`, and the `MaxBytes`, `MaxAge` and `ClockSkew` limits. Nothing ties these together on the receiving side. I am adding a `Verify(feed, sig, publicKey, nowUtc)` that returns a `FeedCheck` holding a flag, a reason code and the parsed `UpdateFeed` when it passes.

The order matters. A cheap length guard comes first: an empty body or one over `MaxBytes` is `OFFER_FORMAT`. Next comes the signature, and only after it passes do I deserialize. That way JSON from an unverified source is never parsed. For the key, I follow the rules `TrustedKeys.Load` applies: the SPKI must be read in full, the key must be 3072-bit, and the signature must be 384 bytes. Any `CryptographicException` folds into the same outcome. Every such failure is `FEED_SIGNATURE`, and that code is the only one a caller treats as "try the next key". Every later reason is final for those bytes, because a different key cannot change what the bytes say. I want that split, rather than one generic failure, because the caller probably loops over several trusted keys.

After the signature, the checks go in this order. A `JsonException`, a null result, `Version` other than 1, an unknown channel, or an invalid `Release` or `MinFrom` is `OFFER_FORMAT`. Age is compared with a strict greater-than, so a notice exactly `MaxAge` old is still fresh. A notice stamped ahead of `nowUtc` by more than `ClockSkew` is `FEED_FUTURE`. The URL must be absolute and pass `HostAllowed`, or the result is `FEED_URL`. `Size` must be positive and `Sha256` must be exactly 64 uppercase hex characters, or the result is `FEED_PACKAGE`. I require uppercase because that is the form `PackageMatches` compares against, and lowercase would fail later in a less obvious way.

The callers that fetch the feed still need a look so they walk their key list and stop on any code other than `FEED_SIGNATURE`. Tests should cover:
- each reason code;
- the exact `MaxAge` boundary and a notice one tick beyond it;
- the `ClockSkew` edge;
- a lowercase hash being refused;
- a wrong key giving `FEED_SIGNATURE` while a correctly signed but stale notice gives `FEED_STALE`;
- an oversized body being refused before any signature work.